The quest result test never opens the team's crew detail after a battle. Players can tap a team on the result screen to see each student's level before and after, and that view is untested. A regression there would go unnoticed. The test should open it, check the new level, and close it.

Right now the test in QuestTests finishes a quest and checks on the account model that every card in the selected platoon's teams reached level 2. It then taps Continue via ResultPlatoonInfo/m_LeftButtonObj and expects to land back in SceneName.Quest. Nothing drives the UI path where a player taps a team entry and gets a per-student level-up panel. So the model could be right while the panel shows the wrong thing, or never opens.

I want to slot this in before the Continue tap, while the result screen is still up. I'll tap 01_ResultTeamInfo and wait until ResultStudentLvUpInfo/01_ResultCharaInfo/m_LevelUpObj exists. The panel probably animates or loads asynchronously, so I wait on that object rather than just the panel root. Then I'll assert m_NowLevelLabel reads "2". That matches the model assertion just above and pins that the UI reflects it. Finally I close it with ButtonClose and wait until ResultStudentLvUpInfo is gone. If it stays open, it would probably block the later Continue tap, so the close has to be checked. Only the first character is checked. That is probably enough, since the model assertion already covers all cards.